Several UI test files each keep a private copy of a helper that waits for a modal dialog to appear, fills it in and presses a button. The copies differ slightly in how they find the form and which button they press by default. Fixing or extending one of them means hunting down all the others. One shared helper should answer dialogs the same way in every test.

In this test class, `WhenShown<T>` starts a 50 ms WinForms timer. On each tick it looks for the first visible open form of type T, disposes the timer, runs `fill`, and clicks whatever button `press` returns. The plugin tests have their own copy, where `press` is optional and falls back to the OK button found through a recursive `Controls` walk. The contacts tests have `WhenOpen`, which polls every 100 ms, can filter by class name such as "MessageBoxForm", and presses the accept button or else the cancel button. I'm merging these into one public static `TestEnvironment.WhenShown<T>(fill, press = null, class_name = null)`, with `Controls` made public next to it, rather than adding yet another local copy.

The default button has to cover every old caller. It uses `press` if given, else the AcceptButton, else the first button with DialogResult.OK, else the CancelButton. The class-name check now also requires the form to be visible, which `WhenOpen` already checked separately. Here the local copy goes and the call site only gains the `TestEnvironment.` prefix, because it always passes `press`. The existing schedule-a-call test should still find the "Schedule" button and see the subject written to mailbox.xml.